Deleting a report from the mobile inbox removes only the one render that is selected. If the same report has been run more than once, its older or newer renders are left behind on the device and on the server. Deleting an entry the user sees as a single report should remove every render of that report, both locally and, after the next request, from the server's inbox list.

The delete menu handler currently calls inbox.deleteRender with the selected render's renderID and then saves the inbox. The list seems to show one entry per report, so a report that has been run twice hides a second render behind that entry. Deleting it drops only one render and leaves the other in the inbox and on the server. I want the handler to call a method that takes the whole render, inbox.deleteAllVersions, so the inbox itself can find every render that belongs to the same report. That is better than looping in the UI. I still need to check how the inbox decides that two renders belong to one report, probably by report path or label. I also need to check that the pending server notification covers every removed ID, not just one.

The test should set up the real case. It takes the existing "Quarterly summary" render, runs that report again to get a newer render, and pumps until the list still shows two labels but includes the newer renderID. Then it selects the report by label and deletes it. Afterwards it asserts that only "Revenue by region" is left, that neither render ID remains in AllRenders, and that after a refresh the server's listRenders contains neither ID.